Several message, backlog, list and event behaviours have no test, so a regression in any of them would go unnoticed. A message split with %v should draw each part as its own label, with the middle part shaking, including while that part is still being typed out. A tap should carry the text past a line return up to the next wait, and a colour should stay on across that return. The backlog should report its size when full and draw an older page. A list should fill the caller's name and data arrays. An event should report how deep it is in a called block.

The framework parts tests already drive a message window through Talk, NewWindow and messageProc, and read what gets drawn through Labels, which gives strings like "text@x,y#colour". Several paths have no assertions yet. The %v split, where each part is drawn separately and the middle one shakes, is one. Others are the tap that skips ahead, backlog drawing, the list's bulk getters, and block calls inside events. I want each of these pinned in the test that already covers its area, so no new test class is needed.

For %v, shaking means the drawn position of the middle part moves, so asserting on coordinates would be fragile. I check the label text alone by splitting each label at '@'. After Talk with "x%vsab%vey", the labels should read "x", "ab", "y", which shows the string breaks into three separately drawn parts. A second window covers the typing-out state. After setMessage and two calls of messageProc(1, false), only "x" and "a" should be drawn. The shaking part appears partly revealed, rather than waiting until it is complete or skipping it.

The tap case uses "a%is:2:b%rcd%ie%w". A single messageProc(1, true) should run past the %r line return and stop at the wait. It should not stop at the end of the first line. The colour begun before "b" should still apply to "cd" on the next line. The expected labels give "a" at 40,860, "b" at 54,860 in #FF4040, and "cd" at 40,896 in #FF4040, so this check includes positions and colour. A colour reset at the line break, or a tap that halts at the return, would both fail it.

For the backlog, the test already fills the log until the oldest page drops out. At that point getBackLogCount should equal the log's size, 3. Then drawBackMessage(2, 5, 7) should draw "c1" at 45,867. I cut the colour suffix at '#' because the position and text are what matter here. For the list, after the reordering checks, getNames and getDatas into fresh five-element arrays should both return 5. They should fill the arrays in the current order, so the names join to "ZDCAE". I compare the data from the second entry on, "4,3,1,0", and leave out the first entry, which the earlier assertions never pin down.

For events, I change the "sub" script so its work happens inside a block. It starts with EV_CALL_BLOCK, returns to EV_FINISH, and the block holds the EV_ADD_INT and EV_WAIT and ends with EV_BACK_BLOCK. After the first playAll, getDeep(0) for main should be 0 and getDeep(2) for sub should be 1, because sub is waiting inside the block it called. The existing checks on t[40], t[43], nowSubEvent and the later playAll counts have to stay unchanged. That shows the call-and-return path keeps sub's behaviour: it adds once per run and ends after returning to its finish.

The edge cases that matter are the partly typed shaking part, the colour carried over a line return, and the log once it is full. Every assertion uses exact label text or exact counts, and ignores only the parts that move or are incidental, which are the positions of the %v parts, backlog colour and the first data entry. These behaviours live in the message, list and event code, so any failure here points at that code and not at the tests.